The delta push messages sent to subscribed clients carry the wrong labels in some places, so clients cannot tell what the data is. The employees subscription sends added employees marked as a calendars delta response. The matters subscription sends added, updated and deleted matters labelled as calls in the record-type field. A client that routes messages by response type and list type either drops these updates or applies them to the wrong collection. Each delta message should name its own subscription and record type, so employee and matter changes reach the right place on the client.

Each subscription here builds a delta message the same way. It fills a dictionary with the serialized results, a "finished" flag, a "responseType" and a "listType". It then serializes the dictionary to JSON, Base64-encodes it and sends it. In the block that sends added employees, the "listType" is already "AddedEmployees", but the "responseType" is "Subscribe_CalendarsDelta". In the three matters blocks, the "responseType" is correctly "Subscribe_MattersDelta", but the list types are "AddedCalls", "UpdatedCalls" and "DeletedCallIds". These blocks are near-identical, so the likely cause is copy-paste from the calendars and calls handlers with some string labels left unchanged. The data itself is right. Only the tags are wrong.

The fix is to correct the string literals in place. The employee block gets "Subscribe_EmployeesDelta". The matters blocks get "AddedMatters", "UpdatedMatters" and "DeletedMatterIds", following the naming pattern the calls handler uses. I could pull the repeated message-building into a shared helper that takes the response type and list type. That would make this kind of slip harder, but it is a larger refactor, and I want this change to stay a label fix. Before settling on the names, I still need to check which strings the client actually switches on. The Ionic side probably expects exactly these names, but if it has worked around the wrong labels, it needs updating too. I also still need to look at the other employee blocks, such as updated and deleted, to make sure their response type isn't carrying the same calendars label.

A test should capture the Base64 payload each subscription emits, decode it and parse the JSON. It should then assert that the employees added delta reports "Subscribe_EmployeesDelta" with "AddedEmployees". It should also assert that the matters added, updated and deleted deltas report "Subscribe_MattersDelta" with "AddedMatters", "UpdatedMatters" and "DeletedMatterIds" respectively.